The parameter-function handlers do not agree on what to call the two messages they react to. In this file the write message is `SetValue` and the display-to-value conversion is `FsToValue`. Elsewhere the same two messages appear as `ACT_WRITE`/`STORE_VALUE` or `SetValue`/`FloatToValue`, and comments follow whichever name is local. Readers cannot tell at a glance that these are the same messages, and handlers are hard to compare or grep for.

Every handler should name these messages the same way, as `PARAMFUNC_DATAWRITE` and `PFM_DISPLAY_TO_VALUE`. Comments should use the same names, and behaviour must not change.

Every handler in this file takes an `EParamFuncMessage` and a `UPFParam*`. Each one branches on whether the message is the write message. If it is, the handler reads the new value at offset 8 and patches effect memory, through calls such as `xutl_cmnlfopatch_SHIFT`, `aumd` or `xutl_frq_fd`. A few handlers (`avnp`, `avnq`, `avol`, `avox`, `avoy`) also answer the display-to-value message by converting the value at offset 12 through `zu_fsto1000i`. Anything else usually goes to `auiy`. Today this file spells the two messages `SetValue` and `FsToValue`. Other files use `ACT_WRITE`/`STORE_VALUE`, or `SetValue` with `FloatToValue`, for what is clearly the same pair. For example, `awhq`'s `STORE_VALUE` branch does the same `zu_fsto1000i`-then-divide work as `FsToValue` here.

The inconsistency is purely in naming. The logic treats them as one message set, but a reader moving between handler files has to work out the mapping each time. Searches for "every write handler" also miss whole groups. I want one canonical pair, `PARAMFUNC_DATAWRITE` and `PFM_DISPLAY_TO_VALUE`, used everywhere.

I could leave the old names as aliases on the enum and only switch new code over. That keeps the confusion alive and lets the spellings drift apart again. It also invites trouble in `switch` statements, where two aliases with the same underlying value cannot both appear as case labels. A straight rename at every use site is simpler and leaves one name per message. That means every `==`/`!=` comparison in this file, plus the places that forward the write message explicitly: `avnp` and `avnq` call `auiy(EParamFuncMessage.SetValue, pfp)` after their own `aumd` write. Those calls must become `auiy(EParamFuncMessage.PARAMFUNC_DATAWRITE, pfp)`, or they will reference a name that no longer exists.

The comments need the same care, because several mention the old name by meaning. The note in `avme` says the write message returns 0. The note in `avnp` explains the −1 as undoing the +1 offset applied on write. The note in `avoy` says the display conversion mirrors the doubling done on write. Each should name `PARAMFUNC_DATAWRITE` so the explanation still matches the code beside it. The conditions themselves must stay exactly as they are, including the compound ones. `avpf` and `avph` only act on a write when the int at offset 24 is non-zero, and `avnp`, `avnq` and `avol` nest the display-to-value check inside the not-a-write branch. I am swapping the identifier and nothing else.

The other handler files need the same treatment, and the enum declaration itself has to carry the new member names. I still need to check that its underlying values stay what they are today, since callers and any tables probably rely on them. After the rename, searching the project for the old spellings should find nothing in code or comments.

For testing, behaviour is what matters. For a fixed `UPFParam` and each message, every handler here should return the same result and write the same memory as before. Good cases are `avnp`'s display conversion (1000·(n+1) in gives n out), `avoy`'s signed frequency conversion, and `avpf` with the offset-24 flag both zero and non-zero. A compile of the whole project is the main guard against a missed reference.